The SendGrid email handler casts every result of its builder calls back to SendGridEmailBuilder: recipients, CC, BCC, sender, reply-to, attachments, body and subject. A comment claims this is needed because the builder methods return a base type. That no longer reflects how the builder is meant to be used, and the casts make the handler noisy and misleading. This is part of a wider tidy-up of redundant casts. I want the handler to chain the builder calls directly, with no casts, while building and sending exactly the same email as today.

Today the handler starts from a SendGridEmailBuilder and walks the model. It adds each MailTo, MailCC and MailBcc address. It sets MailFrom as both sender and reply-to, adds each attachment from its ContentStream, and finally sets the body and subject before awaiting Build. After every call except WithBody, whose result is chained straight into WithSubject, it explicitly casts the returned value to SendGridEmailBuilder and assigns it back to builder. The comment inside the first loop justifies this by saying the builder methods return a base type. If WithRecipient, WithCc, WithBcc, WithSender, WithReplyTo, WithAttachment, WithBody and WithSubject already return something assignable to builder's declared type, every one of those casts is dead weight. I still need to confirm that against the builder's actual signatures and the declaration of builder before dropping them. If any method really does return a base type, the assignment would not compile and that method would need attention instead.

I am not wrapping the calls in a helper or adding a generic self-returning pattern here. The handler only needs the plain assignments once the casts are gone, and the goal is a pure readability cleanup in the same spirit as the other redundant casts being removed elsewhere. The stale comment about base return types goes with the casts, since it would otherwise describe something untrue. The comment about the sender doubling as reply-to stays because that behaviour is unchanged. The cast of attachment.ContentStream to MemoryStream is a different matter. It is not a builder cast, and I am leaving it and its comment alone, so non-MemoryStream attachments still fail as before.

Nothing about the resulting email should differ. A test should build a model with several To, CC and BCC addresses, a MailFrom, at least one MemoryStream-backed attachment, plain and HTML bodies and a subject. It should then assert that the built email carries all of them, with MailFrom as both sender and reply-to.